In the workflow step editor, the two Cartridge entries ("Selmenex's Cartridge" and "Cartridge-indstillinger") appear in the application catalog. A step that targets one of them is still treated as a device step, though. It gets the "Enhed" label and is offered the device list instead of the applications. These entries should behave like applications. The device list should hold only computers and media players.

Today `IsApplication` is true only for the `Application`, `VideoApp` and `CameraApp` kinds, so a step whose kind is `Cartridge` or the settings entry falls into the device branch. The target filter has the same gap. The application side lists the same three kinds, and the device side takes everything that is not one of those three. A Cartridge step is therefore labelled "Enhed", pulls its options from `_catalog.Devices`, and never shows its own entry. I will add `Cartridge` and `Kit` to both the `IsApplication` check and the application filter.

For the device side I prefer to name the kinds it accepts, `Computer` and `MediaPlayer`, rather than keep excluding kinds. That way any kind added later does not slip into the device list unnoticed. This only works if the backend builds its catalog with those kinds. Wake targets must become `Computer` and media targets `MediaPlayer`, and the settings entry must use `Kit`. The enum and other references probably need the same renaming, so that still needs a look. Tests should check three things. A step of kind `Cartridge` or `Kit` reports `IsApplication` and "App". Its `TargetOptions` include the Cartridge entries plus the single "__custom__" entry. A device step lists only `Computer` and `MediaPlayer` choices.